The DataAccess code refers to the query-kind enum under names it does not define: Query, SELECT, DataSetType, kDataSet, OneScalar, WithoutModification, One and AnyQ. As a result the data layer does not compile. Those names should resolve so that select-style calls still return a DataSet and the others return nothing.

KOfQ has two members today. SQLSELECT_DATASET (0) marks queries whose result comes back as a DataSet, and SQLOPERATION_NULL (1) marks operations that return nothing. The DataAccess layer uses several other names for the same idea, so those references don't resolve. I could rename every call site to one of the two canonical names, but there are many scattered uses and the meaning of each name is clear enough. So I'll add the names as aliases inside the enum, each set equal to an existing member rather than given a new number. That way no new underlying value appears, and any switch or comparison on 0 and 1 in DBTool keeps working.

The mapping is the part to get right. Query, SELECT, DataSetType, kDataSet, OneScalar and WithoutModification go to SQLSELECT_DATASET. One and AnyQ go to SQLOPERATION_NULL. OneScalar is the unclear one, and I should check its call sites to confirm they expect a DataSet back. Because the aliases share values, Enum.ToString on a value may return either name for that value, so nothing should depend on that. A test should assert that each alias equals its intended canonical member.